The On hook namespace no longer compiles. WG_Constant, WG_Constant_Job and WG_Perlin_Job, and probably WG_Functions, are declared as plain static classes in more than one file, so the compiler sees duplicate types and duplicate hook members. Each class must build once, with every hook event and delegate defined exactly once.

This file declares On.WG_Constant, WG_Constant_Job, WG_Functions and WG_Perlin_Job as non-partial static classes. Other files declare classes with the same names in namespace On and also non-partial, which is a duplicate type definition. Those files also repeat members this file already has: WG_Constant_Job's and WG_Perlin_Job's Execute event with orig_Execute and hook_Execute, and WG_Constant's GenerateMaskable, IsGlobal and ctor hooks, including orig_ctor. Two declarations of the same type cannot coexist unless every part is partial.

I am making each of these four classes partial here and in the other declaring files. Partial alone is not enough, because duplicate members would still clash, so the repeated events and delegates come out of the other files. This file keeps its definitions and its doc comments. I still need to check the WG_Functions counterpart and any nested delegates that remain. The test is a clean build, plus confirming that subscribing to an Execute hook still resolves the method through GetMethod.